Changing the distance unit on a radius or distance field in several module views doesn't work: the view never cleans its result, never updates the stored unit, and never recomputes the distance. Each module should react to a unit change consistently, so displayed results match the unit the user picked.

Right now each DataChanged handler in this view checks for cdt.dimchanged together with dim.distance before it acts. In the first handler that means CleanResult and setting vdObject.CircleRadiusUnit from CircleRadiusLine.DistanceUnit. In the other two it means SetDistance(true) or SetDistance(false), then UpdateView(true). Other module views test different pairs for what looks like the same event: cdt.Units with dim.D, cdt.DISTANCE with dim.Z, cdt.p with dim.d, cdt.radiousUnit with dim.distance. It seems each handler guessed at what the distance control raises. If the control doesn't raise the pair a handler expects, that unit change is silently ignored.

I'll standardise every unit-change handler on the single pair cdt.ad with dim.disUnit. That is probably what the distance control reports for a unit change, but I still need to check this against ChangedDataType and the control that raises it. I'm not adding a per-view mapping, because one canonical pair keeps all the views consistent. Null events stay guarded, and the bodies of the handlers don't change. Other views need the same edit, including one handler that should test cdt.list instead of cdt.PointType. A test should confirm that a disUnit event triggers the unit update and SetDistance, and that other event types leave results alone.